Each test that needs a report on screen repeats the same setup: open it from the main menu, set the date range, press search and check that no message box appears. This happens for Detalle de Pagos, Cartera and Clientes TOP, in both the search tests and the export tests. The export tests also search different ranges than the search tests, so what gets exported is not a set of rows any test has checked. I want each report's setup written once and reused, and the export tests should work from the same searches.

Right now every test in BusquedaTests opens its report inline. For Detalle de Pagos it calls Entrar(), clicks DetalleDePagosToolStripMenuItem, takes Forms.FrmReporteCON, sets DTPfechai and DTPfechafin to 1 February and 31 March 2026, and asserts that Responde around Clic(pantalla.BtnBuscar) returns Nothing. Cartera follows the same pattern through CARTERAToolStripMenuItem and FrmReporteCRED, with 20 February to 1 April 2026 and BtnBuscar_.PerformClick. Clientes TOP uses MovimientosToolStripMenuItem with no dates set, and that setup appears twice: once in ClientesTopMuestraTodasLasFilasSeparadas and once at the start of UnReporteSinRespuestaAvisaYConservaLasPestanas. ExportacionTests repeats the Detalle and Cartera setup almost exactly, but searches 1 January to 30 June 2026.

The problem is copied setup. The export tests do not need the wider range for anything. If the range or the search click ever changes, every copy has to be edited. I also like that after the change the export tests run against rows whose folios and account numbers the search tests already check.

The Detalle de Pagos and Cartera searches are used by two test classes, so I am putting them in the shared Ayuda module next to Entrar and Columna, as functions that return the open form. Clientes TOP is only used inside BusquedaTests, so it stays there as a private function. I thought about passing the start and end dates as parameters, since the date pickers make that look natural. No test needs a different range, though, so parameters would only bring back the variation I am removing. Each helper keeps its own way of pressing search, Clic on BtnBuscar for the CON form and PerformClick on BtnBuscar_ for the CRED form, so what the tests exercise does not change. Each helper still asserts that the search shows no message, which keeps a broken search failing at the point where it breaks.

The helpers touch WinForms controls and go through Forms, so they have to be called inside the EnUi lambda, as the current code does. In the test with no response, the helper does the first Clientes TOP search. The test then moves the CSV aside, searches again, expects "404" and checks that the BANCO tab still holds 9004 and 9002. That second search stays in the test, because it is the behaviour being tested.

Narrowing the export ranges needs some care. CompruebaLibro compares the workbook against both grids, so it should still hold with fewer rows. The search tests show that both tabs have rows in the narrower ranges: Detalle has two folios in CAJA and two in BANCO, and Cartera has one account in CAJA and two in BANCO. So neither export test will write an empty tab. I should still look at CompruebaLibro to make sure it does not rely on rows that only existed between January and June.

Every row assertion in the search tests stays as it is, so the tests still check 1002 and 1004, 1003 and 1006, 500101, 500200 and 500300, and 9005, 9001, 9004 and 9002. The export tests keep checking the "Se exporto correctamente, abrir el archivo?" prompt and the workbook contents, now on the shared searches.